Several local variables in ImportOptionsManager have misspelled or meaningless names. One is "currePlatform" for the resolved runtime platform, and another is "thingy" for the result of creating the imports folder. Matching names elsewhere in the codebase, such as a misspelled cleanup counter, have the same problem. These names make the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In OnEnable, the local `currePlatform` holds `Application.platform`. If `UseDebugPlatform` is set and the platform is one of the Windows, OSX or Linux editors, it is replaced with `DebugPlatform`, and the switch then chooses the binder order. Further down, `thingy` holds the DirectoryInfo that `Directory.CreateDirectory` returns for `desiredFolderPath`. It is checked for null and `Exists`, and its `Name` is logged. Neither name says what the variable holds. I'll rename them to `currentPlatform` and `createdFolder`. Both are method locals, so the rename stays inside their methods and cannot affect serialized fields or any caller. A scene-manager cleanup counter with a misspelled name gets the same kind of fix. Only the identifiers change.

I'm deliberately leaving the log string "successfully created" as it is. It still has no leading space after the folder name, but changing it would change output, and this pass is only about names. Every use of each renamed variable must be updated, including every comparison in the editor-platform check and the switch subject, or it won't compile. There is no behaviour to test beyond a clean build. The existing behaviour, including the editor override to `DebugPlatform` and the folder-creation logging, should stay exactly the same.